On the controller summary view, the label that shows player one's default controller is called controller_label. Player two's equivalent is player_two_controller_setting, and the captions are player_one_controller_label and player_two_controller_label. Because of this mismatch, a reader can't tell which player the value belongs to without the comment on SetDefaultController. The graphics summary has the same issue: the triple-buffer value label is called label2, and a doc comment has to explain where it sits. Both labels should have names that say what they show, so the code explains itself and the layout hints can go.

At present, SummaryControllerView's designer file creates a Label called controller_label. It is added to panel2 next to player_two_controller_setting and sensitivity_value. Its Location is (4, 4), Text is "controller", TabIndex is 0, and UseMnemonic is false. SetDefaultController writes to it, using "unknown_controller" when the controller is null and controller.ToString() otherwise. Its doc comment says the value is shown in controller_label, which "sits beside the player one caption". The graphics summary has a similar case: label2 sits at (3, 73) in panel2, and SetTripleBufferEnabled carries a comment explaining that label2 shares a row with triplebuffer_label.

The cause is naming and nothing else. The labels work correctly, but their names give no hint of their role, so comments carry that meaning instead. I am renaming controller_label to player_one_controller_setting so it matches player_two_controller_setting, and label2 to triplebuffer_value so it matches vsync_value, fullscreen_value and resolution_value. I considered keeping the names and improving the comments instead, but the comments are already doing that work and still leave the symmetry broken. Renaming the field also fixes the Name string, and that value is what the runtime sees.

The rename has to be complete. That covers the field declaration, the constructor call in InitializeComponent, the panel2.Controls.Add call, the designer comment header, every property assignment, and the Name string. Location, Size, Padding, TabIndex, Text and UseMnemonic keep their current values. Code-behind must change as well. SetDefaultController's two assignments move to the new field, and its comment drops the old name. SetTripleBufferEnabled writes to triplebuffer_value, and its row comment goes because it is no longer needed. While in that constructor I will also rename the tooltip local tt to tool_tip for readability.

One edge case needs a look. Translate.TranslateControls(this, "ui") walks the controls. If it looks up strings by control Name, a changed Name could change which translation key applies. I should check whether it keys on Name, and whether the "ui" resources hold entries under "controller_label" or "label2". A resx for either form may also refer to the old names. A test should confirm that SetDefaultController(null) shows the unknown-controller text, that a real controller shows its ToString() in the player one value label, and that SetTripleBufferEnabled still switches that label between ENABLED and DISABLED.